The tuple element names returned by the version-support contract (file and meter version parsing, from/to version strings, update direction) are lowercase, inconsistent, and disagree with what implementations actually return: "acceptType" is really a log message, and implementers each invent their own names. Callers cannot rely on named elements. I want one consistent, accurate set of names.

Right now IVersionSupport declares ExtractFileVersion and ExtractMeterVersion as returning (major, minor, build, debug). The two GetFromToVersionString overloads return (toVer, currentVer, meterFW), and GetUpdateDirection returns (direction, acceptType). The overrides I know of ignore these names. One base class returns (Major, Minor, Build, DebugVersion), then (CurrentVersion, FirmwareVersion, MessageString), then (IsUp, Message). Hvm200MeterViewModel uses (fromMeterFirmware, toFileFirmware, fromToVersion). Tuple element names are not part of the runtime signature, but a mismatch on an override is a compiler error, not just a warning. It still misleads anyone who reads the fields by name. "acceptType" in particular does not describe the string the implementations build.

I'm settling on PascalCase names that match what the values are: Major/Minor/Build/Debug, ToVersion/FromVersion/FullVersion, and Direction/LogMessage. Every override then has to adopt the same names. Local result variables can keep their own names because assignment between tuples is positional. Callers that read fields like .direction or .acceptType need updating, and I still need to check them across the project. EvaluateUpdateSuccess on IMeterViewModel has a similar problem, and there I'm going to drop the names to a plain (bool, string) rather than pick new ones. A test should check that GetUpdateDirection's Direction and LogMessage, and the version parts, come back with the same values as before. Only the names change.